Across the actor and state code, entities and messages are addressed with bare numbers. The game entity is fetched as entity 0, the teaching entity is 1, the player's role is 2, and the teaching messages are sent as message 1, 2, 3, 5 or 6. It is hard to tell who a message goes to or what it means, and a wrong digit quietly misroutes a message. I want every one of these references written by name instead, so the code reads clearly and is harder to get wrong. Game behaviour must stay exactly as it is now.

Today ActorRole looks up the game with GetEntityFromID(0) in several places: Update's Escape handler, the fire path, Listener_s, StopGame and Fire. It looks up the teaching entity with GetEntityFromID(1). ReState gives itself ID 2 through SetID(2), and the pause messages go from 2 to 0 with the type G_TELEGRAMTYPE_GAMEPARSE. The teaching notifications are the worst case, because both receiver and type are bare numbers. Reload messages are 1 → type 1, the HP lesson is type 2, the drug lesson is type 3, and the gun-replace lesson is type 6. The pause path even needs a comment to explain that "2" means this entity.

The cause is only that these IDs and teaching message types were never given names. Entity IDs are fixed by convention. The comment in ReState says the ID must be fixed at 2 because others address entity 2 directly. So a named enumeration of the three fixed actors fits well: game, teaching and role. For the message types, the teaching messages already match the teaching states they trigger. So I'll cast the existing T_ACTORSTATE values: RELOADING, HP, DRUG and REPLACEGUN, with GRENADE in the game stop state. I won't invent a second parallel enum for them. The game stop state's raw 3 sent to monsters becomes MESSAGE_TYPE.MSG_ACTOR_STOP, which the comment there only calls message 3.

I could instead hold references to the entities and skip the ID lookups. But the whole design routes through EntityManager and MessageDispatcher by integer ID. Changing that is a larger change, and not what's being asked. A plain enum that I cast to int keeps every call signature as it is.

The risk is in the values. This is only a readability change if each name equals the literal it replaces. The enum must give the game 0, teaching 1 and role 2, and I should set those values explicitly rather than rely on declaration order. I also still need to check that T_ACTORSTATE_RELOADING, _HP, _DRUG, _GRENADE and _REPLACEGUN really are 1, 2, 3, 5 and 6, and that MSG_ACTOR_STOP is 3. If any differs, the teaching state machine will stop reacting. The extra-info argument on the reload message goes from (int)1 to 1, which boxes to the same int, so nothing changes there. The monster code sends MSG_TEACHING as a receiver ID, which mixes a message type with an entity. That should become the teaching entity's ID, but first I need to confirm MSG_TEACHING's numeric value to know whether this changes routing.

The same literals appear outside ActorRole, so the work has to go wider. That includes the monster global and idle states and the game stop state, plus anything else that calls GetEntityFromID(0) or dispatches to 0, 1 or 2. I'll search the project for those patterns. The pause comment now says the message goes to the game, which is what it did all along. The ReState comment still mentions 2, and that remains true. Some checks like entityType.ID - 2 == 0 compare monster IDs, not actor roles, so I'll leave those alone.

A test should pin down routing rather than names. Pressing Escape during play, or calling StopGame, should still put the game into its stop state, while the wait and start states still block it. The reload, HP, drug and gun-replace lessons should still advance from their triggers. The grenade lesson should still fire when the game resumes from a pause. A simple assertion that each enum member equals its old literal would catch any value drift cheaply.